The example host builds its database by running every .sql file it finds in the db folder, with schema.sql first, then the stub seed data. That means any stray or extra script dropped into db gets executed too. Setup should run only the schema, then the seed data, giving a fixed and predictable database.

Right now SqlFiles walks up from the program's base directory until it finds db/schema.sql. It then globs every *.sql file in that db folder and orders them so schema.sql sorts first, with the rest ordered by full path. Finally it appends stubs/seed.sql. The problem is the glob. Whatever else sits in db, whether a leftover migration, a scratch query, or a file from another branch, runs against the database in path order, and the result depends on the contents of the folder rather than on the code. The ordering trick with the empty-string key only guarantees that the schema comes first, nothing more.

I'd rather name the two files outright and return them as a plain array: schema.sql, then seed.sql. That drops the sort and the Concat, so System.Linq is no longer needed. The upward directory search stays as it is, so it still assumes db/schema.sql exists somewhere above the program. It also still assumes stubs/seed.sql sits beside that db folder, because that file's existence is never checked. The doc comment needs a small update. A test should check that exactly two paths come back, in that order, even when extra .sql files are present in db.